The studio photo-guide arrow logic in the create and interior controllers compares the guide quest state against a bare literal 4. Nothing ties that literal to the point where the new-player guide ends, so a reader has to guess what it means. It can also silently drift if the guide's stages change. The comparisons should be written in terms of the guide's named end stage, with arrow behaviour unchanged.

Today `ShowNewGuideArrow` in the create controller attaches the photo-dock arrow when `m_GuideQuestState` is below 4. It attaches the return-dock arrow when the state equals 4 and the current step is `GuidePhoto`. `HideNewGuideArrow` detaches for any state up to and including 4. The interior controller follows the same pattern for its pose, photo and close arrows. The magic 4 is the only link between these checks and the guide's progression, and the comments have to explain it. I want each comparison to use the existing `NewGuideType.NewGuideEnd` value, cast to byte to match the field. That is probably what 4 represents, but I still need to check that its numeric value really is 4. If it isn't, this becomes a behaviour change rather than a cleanup.

I prefer the existing enum member over a new local constant, because the guide type already names this stage and a duplicate could fall out of sync. Every occurrence has to change together, in both controllers. Otherwise the show and hide bounds could disagree, and an arrow would stay attached after it should be removed. The cast is needed because the state is compared as a byte. A test should confirm that the states just below, at, and above the end stage give the same attach and detach results as before.